The prop setup in the test level builder is hard to read and fragile. Each prop's name, tag and x-position are packed into one colon-separated string that gets split and int-parsed at runtime. I'd like each crate, barrel and rock declared plainly, so the tags and positions are visible at a glance and a typo can't slip through as a bad string. The resulting level must stay exactly the same.

Right now the props are built in a loop over strings like "crate:prop-wood:0". Each entry is split on ':', the pieces are used as the object name and the tag, and int.Parse turns the third piece into the x coordinate. Every prop ends up with a BoxCollider on the "staticobjects" layer at z = -30, size 2×2×2, with the center lifted by Vector3.up. Nothing in that data needs to be a string. The encoding hides the tag names that DamageMan's debris logic depends on, and a mistyped entry would only fail at runtime when indexing the split pieces or inside Parse. I'll write three explicit Obj(...) chains with literal tags and coordinates instead.

The shared collider sizing can go into a small local Action<GameObject> so it isn't repeated three times. That relies on With<BoxCollider> being callable on a GameObject, which it already is in the existing chain, and on System being imported for Action, which I still need to check. The names, tags, layer, positions and collider settings have to match the old loop exactly. A test should confirm that each of the three objects exists with its tag, its x position (0, -8, 8) and the 2-unit box collider. Separately, the main-level test probably needs to clean up the game after it runs, so I'll add a game.Clean() call there.